Two problems with planets. First, the heading label over a planet scales wrongly as the camera moves. Its start scale gets applied twice, so a heading that starts at scale 2 ends up four times as large, not twice as large, as one that starts at 1. Second, asking whether a planet that has not been captured yet is locked throws an error. It should simply report the planet as locked.

In the heading update, deltaScale is set to startScale.y times the ratio of the current camera distance to startDist. Later each axis is multiplied by startScale again, both for the 0.4 threshold check and for the localScale assignment. So the result grows with the square of the start y-scale and not in proportion to it, and the x and z axes pick up the y start scale as well. The fix is to make deltaScale just the distance ratio. The existing multiplications by startScale then give the behaviour the comment describes, and the 0.4 floor check stays as written. I'd rather fix it at that spot than strip startScale out of the later multiplications, because the threshold check and the per-axis scaling already assume deltaScale is a pure ratio.

In GetPlanetLockStatus, planetStages is only filled once CheckAndNotifyUserAboutLevels sees the planet as captured. Before that it is probably null, so planetStages.Count throws. I'll add a null check to the loop condition so an uncaptured planet falls through to the default of true, the same answer an empty list already gives. For tests: an uncaptured planet such as Athena should report locked without throwing. After re-initializing a planet from start scales 1 and 2 at the same camera distance, the resulting y-scale should be exactly twice as large, not four times.